Opening the help context menu on a form crashes with a NullReferenceException in two cases: when no control has focus, and when the focused control has no Name and a Tag but its parent's Tag is null. It should simply do nothing. This affects many forms that share the same help lookup.

The handler reads help topics from the Tag of ActiveControl, falling back to the Tag of its Parent. A Tag like "A#B" opens two files. It dereferences ActiveControl without checking whether a control has focus. In the fallback branch it calls ActiveControl.Parent.Tag.ToString(). That branch is reached when the control's Name is empty. The outer test passes if either Tag is non-null. So a control with no Name and a Tag, inside a parent whose Tag is null, throws on ToString.

I am adding an ActiveControl null check at the front of the condition, so the rest short-circuits. I am also replacing ToString with Convert.ToString, which the surrounding lines already use and which returns an empty string for null. That way the empty-string check skips the help lookup instead of adding more nested null checks.

The same pattern is copied across many form handlers. Each one needs the same edit. Some of them only have the fallback line, not the outer condition, and those should still be checked.

Tests should cover two cases, and in both no help file should open and no exception should be thrown:
- opening the menu with nothing focused
- opening it on an unnamed, tagged control whose parent's Tag is null